The tool and work-object page of the tree-view solution wizard is hard to read because of its local variable names. The tool-data check uses a variable called dataDeclaration2. The three numeric validation handlers each call the parsed value num. The form setup code creates throwaway aliases such as toolWidthCtrl2 and toolWidthCtrl3 and reuses an unnamed array for the decimal limits. I want this code renamed and simplified so its intent is obvious, with no change at all to validation or control configuration. That will make future maintenance of this page safer.

This page has three areas of naming noise. The validation routine looks up the tool data name with TryGetDataDeclaration and puts the result in dataDeclaration2. The suffix hints at a first declaration elsewhere, but says nothing about what this one holds. What it holds is the candidate tool declaration, and the routine rejects it unless it exists, is non-null and is an RsToolData. I rename it toolDeclaration. The condition and the error set on _toolDataNameCtrl with "W_P2_Error_ToolDataInvalid" stay exactly as they are.

The second area is the three handlers for _toolWidthCtrl, _toolCompensationCtrl and _toolIgnoreHoleLengthCtrl. Each sets _isDataNumeric to true, parses the control's Text with decimal.Parse into num, and throws "Value out of Range" if the value is below Minimum or above Maximum. The name num hides that this is what the user typed, before the NumericUpDown has committed it. I call it typedValue in all three handlers. Each variable is scoped to its own try block, so using the same name three times causes no conflict. The comparisons, the exception text and the control each one reads stay the same.

The third area is the component setup. Before setting Maximum, Minimum or Value, it copies the control field into a new local: toolCompensationCtrl, toolWidthCtrl, toolWidthCtrl2, toolWidthCtrl3 and toolIgnoreHoleLengthCtrl. It also builds each decimal from an int[4] named array. The aliases add nothing, because every other property on the same controls is already set through this._ fields. I drop them and assign directly through the field, as the surrounding lines do. I rename array to decimalBits, since the four ints are what the decimal(int[]) constructor takes.

I could also collapse new decimal(decimalBits) into plain decimal literals such as 10000m. That would be tidier, but it changes the form of designer-style code more than a rename does. A later designer regeneration could rewrite it anyway, and it widens the review surface. Keeping the int-array construction keeps the change purely about naming and aliasing, and the resulting values are plainly identical.

There is one edge case in the setup: decimalBits is declared once and then reassigned for each later limit. Every reassignment must create a fresh new int[4] before writing element zero. Otherwise a leftover value could carry over, which matters mostly if someone later sets other elements. The sequence stays the same. Compensation Maximum is 10000. Width Maximum is 10000, Minimum is 1 and Value is 1. Ignore-hole-length Maximum is 10000. Width's Minimum is still set before its Value, so NumericUpDown does not clamp the value unexpectedly. Nothing else in the class should refer to these locals because they are method-scoped, but a quick search is worthwhile to confirm nothing else in the class names them.

Nothing here should change behaviour, so tests should pin down the existing behaviour. The wizard page should still reject a tool data name that is missing or resolves to a non-tooldata declaration, and show the same error on the tool data control. Each numeric field should still accept values inside its range and flag parse failures or out-of-range input. After initialization, the controls should report the same Minimum, Maximum and Value as before, with tool width starting at 1.